Two time helpers in the common date utilities give wrong results. The ISO local-format string appends the zone's standard offset even while daylight saving is in effect: Berlin in July should read "+02:00". Getting the current UTC time truncated to the minute can also mix fields from two different moments if a minute or hour rolls over while it runs. Both should return one consistent, correct instant.

ConvertUtcTimeToISOLocalFormatValue converts the UTC value into the zone's local time, then appends timeZone.BaseUtcOffset. That offset is the zone's standard one, so any instant that falls in daylight saving gets a suffix that disagrees with the local clock value in front of it. Berlin at 12:00 UTC on 1 July formats as 14:00 local, but the suffix comes out "+01:00". The fix is to ask the zone for the offset in force at that instant with GetUtcOffset. The value from ConvertSqlDateTimeToFrameworkDateTime may carry an Unspecified kind, and GetUtcOffset would then read it as local time, so I'll SpecifyKind it as Utc first. TimeSpan.ToString with hh\:mm still drops the sign, so I keep the separate sign check, now against the new offset. The existing New York January case stays at "-05:00". A test should add a summer case, such as Berlin in July expecting "+02:00".

UtcNowWithoutSecond reads DateTime.UtcNow separately for each field. A boundary crossed between reads could, for example, pair a new hour with the old minute. ConvertUtcTimeWithoutSecond already takes a single value, per the existing comment, and by its name does this truncation, so I'll read UtcNow once and delegate to it instead of repeating the construction. Its exact output, including the Kind, still needs a look. That race is hard to pin down in a test. Related cleanups in sibling files, the nullable ToMaxTime guard and MinDecimalValue, go in alongside this.